When the master lookup form (frmMASTER_GET) is closed, focus does not go back to the input field the user was typing in on the calling screen. The user should land back in the field that opened the lookup, so they can keep entering data without having to click.

Right now mfrmMASTER_GET_VisibleChanged only does work when the form becomes visible: it resets mblnOutFlag, mlngOutCD and mstrOutNM and rebuilds the condition rows and the list. When Visible turns False it just exits, and nothing records or restores the caller's focus. My fix is to remember the control that was active on the calling form at the moment the lookup opens, and to put focus back on it when the form hides. The caller could refocus after showing the lookup, but every calling screen would need that code, so one place in the lookup is better.

To find the caller, I walk Application.OpenForms, skip Me and any form that is not visible, and take ActiveControl. If more than one form is visible, the last one in the loop wins, which is probably the caller, but I need to check that. I clear the field each time the form is shown, so a stale control is never reused. When restoring, I check for Nothing and CanFocus first, because the control may be hidden or disabled by then. One new JobTest case presses Home on txt店舗From and picks from the list. A test should confirm that focus ends up back on txt店舗From after the pick.